Three page-object gaps need fixing and pinning with tests. Calling the node editor's `Click()` with no element should click the editor itself, for example to close an open link context menu without removing the link. Today it fails because it hovers over nothing. Two chart definitions that differ only in their y-axis units currently compare as equal. The matrix cannot read a header whose column group has no title, such as a trailing "Avg" column. The existing tests should cover these cases so they stay fixed.

The node editor's `Click(IWebElement element = null)` builds an `Actions` chain that calls `MoveToElement(element)` before delegating to `base.Click(element)`. The default argument is null, so a bare `editor.Click()` asks Selenium to move to a null element and fails before anything is clicked. The base click probably already treats null as "click the root element". The fix is to hover over `element ?? RootElement`. I don't want to drop the hover, because it probably matters for hover-dependent node editor behaviour.

The test for this should be something a user does. It right-clicks a link circle, `circle[data-link-id='n1.out-n2.in']`, through `Actions.ContextClick`, which needs the `OpenQA.Selenium.Interactions` import. It then asserts `.link-menu` is displayed. Next it calls `editor.Click()` and asserts the return value equals `editor.RootElement`, which pins the null-means-root contract. Finally it checks that the menu is hidden and that exactly one `circle[data-link-id]` remains. The last check matters because clicking away should dismiss the menu, not act on it. The neighbouring test already uses `RemoveLink("n1.out-n2.in")` and expects zero circles afterwards, so the fixture starts with that single link.

For the real-time chart, `RealTimeChartDefinition.Equals` compares every axis field up to `yAxisValueStep` but ignores `yAxisUnits`. The existing test compensates with a separate `Assert.Equal("%", definition.yAxisUnits)`. Once `Equals` also compares units, that side assertion is redundant. I'll fold `yAxisUnits = "%"` into the expected object instead. The equality check is then the single statement of what the definition contains, and it would fail if units regressed. Nearby, the series reader uses `FindElement` for `div.color`. That throws when a series has no colour block, even though the code then null-checks the result. Switching to `FunctionUtil.GetElementOrNull` matches the intent of that null check.

The matrix reader does `childColGroup.FindElement(...title...)` unconditionally while building column groups. A group with no title element throws. I'll guard it with `ElementExistsInDom` and use an empty title when the element is absent. Making the title nullable is the other option, but callers concatenate titles, so an empty string is the simpler contract. The test fixture needs a third, untitled group holding an "Avg" column, with an extra cell per row. The expectations then become `":Avg"` in both `matrix.Columns` and `GetMatrixColumnGroups()`, and each row's concatenated text gains a digit: "3454", "2232", "5444". The delete-row test has to follow too, leaving "3454" and "5444". Checking both `Columns` and the groups API confirms the empty key and empty title agree.

Other fixes belong to the same sweep and probably need their own test adjustments. The wizard's step-displayed check returns null when the step is displayed, which is inverted, and its footer lookup should tolerate a missing next button. The data grid's XPath `.//tbody[n]` selects nth-child tbodies per parent instead of the nth tbody overall, which breaks locked-column grids. The date picker should find the day cell without indexing into a possibly empty list.

The edge cases for this file are the following. `Click()` returns the root element rather than null. The link survives the click. The empty group title reads as an empty string, not as a missing entry. Unit differences alone make definitions unequal.